Several local names in the spline code are misleading, which makes it hard to read and review. In the arc-length binary search, the variable called `left` holds the upper index and `right` the lower one. The segment split in both `Interpolate(float t)` overloads uses an unclear `wisht`. Both deserialise paths call the string they read `assemblyQualifiedTypeName`, but it is looked up only by name in the executing assembly. I want these to read plainly, with names that match what the values hold, and with no change in behaviour.

The arc-length lookup returns 1 at once for t equal to 1. Otherwise it guesses `middle` as half the table length and keeps two bounds. `left` starts at the last index and `right` at 0. Each pass halves the gap between them into `interval`. If `arcLengths[middle]` is greater than t, the upper bound moves down to `middle` and `middle` steps back. Otherwise the lower bound moves up and `middle` steps forward. When `interval` reaches 0, both branches set `middle` to the upper bound. With `left` as the upper bound, the code reads as if it were backwards. Calling the bounds `high` and `low` makes each step match what it does.

I am renaming only and leaving the logic alone. It is tempting to merge the identical `interval == 0` exits or rewrite this as a textbook search, but that would risk changing which index comes back near the table ends. It is a separate question for another time.

In `Interpolate(float t)` and the overload with the `tangent` out parameter, `wisht` is t times (points.Count − 1). Its whole part is the segment and its fractional part is the local t. The comment's example (5 points, t = 0.6 gives segment 2 at local 0.4) already says this, so `scaledT` fits. `InterpolateRotation` in the rotation code repeats the same split over `rotations.Count`, so I rename it there too and keep the two matching.

Both deserialise paths read a string and pass it to `Assembly.GetExecutingAssembly().GetType`. That is a lookup by type name in one assembly, which the existing comment notes: subclasses in other assemblies come back null. `typeName` is the honest name. Whoever writes the string probably writes a full type name rather than an assembly-qualified one, but I should check the writer before relying on that.

Nothing here should change output. Tests should check these things:
- Arc-length lookups return the same indices for values at, between and beyond table entries.
- `Interpolate` at 0.6 over five points equals segment 2 at 0.4, and t = 1 lands on the last point.
- A serialise–deserialise round trip still yields the same subclass.